In PatternLineupView, the code that places the costume detail panel next to a list item stores its vertical offset in a local variable called `num`. The name does not say what the value means. Give it a descriptive name so readers can see its purpose, without changing any behavior.

The placement code converts the list item's world position to screen space with UIManager.WorldToScreenPoint. If the resulting y is below half of Screen.height, it chooses 180; otherwise it chooses -180. It then sets detailUI.transform.position to listItem.transform.TransformPoint of a vector whose y component is that value. The comment above explains the intent, which is to keep the panel on screen. The variable holding the value is named `num`, and at the point where it is used that name says nothing about it.

I'll rename it to `offsetY`, because it is the vertical offset in the item's local space that gets passed to TransformPoint. I'll keep the nested ternary and the negated comparison as they are. Rewriting them might read better, but it would risk changing behavior at the boundary where y exactly equals half the screen height, and that case should still resolve to -180. The local is used in only these two lines, so nothing else needs to change, and panel placement should stay exactly the same.